The cheque list no longer sorts as intended. It should show the newest cheque date first, put undated cheques last, and break ties by payee. Today the ordering is wrong, so recent cheques can fall outside the 300-row cap and users lose sight of them.

The query joins PDC rows and non-PDC payments with UNION ALL, then sorts by ordinal position: ORDER BY 7 DESC NULLS LAST, 3. The comment says column 7 is the cheque date as YYYY-MM-DD text and column 3 is the payee. The select list of both branches probably gained a column ahead of those two, which shifts the date to position 8 and the payee to 4. The ordinals were never updated, so the rows sort on whatever now sits in 7 and 3. Because LIMIT 300 applies after the sort, the wrong ordering also changes which cheques are returned, not just the order they appear in.

I will bump the ordinals to 8 and 4 and update the comment to match. I could switch to output column aliases instead, but ordinals match the existing style and the comment. Both branches still need to agree on column positions, so I should check both select lists.

A test should confirm that dated rows come back newest first and undated rows come last. It should also check that equal dates sort by payee, and that the 300-row cap keeps the newest cheques.